Saving a route that isn't held in a project's route list should just work. Today, opening, renaming, publishing or starting an automation process from the admin tree quietly moves it, and the routes its revisions publish, into a project's route list so the save can find a project. That leaves processes sitting in lists they don't belong to. Routes should stay in the collection they come from, and saving should still attach their project. Also, after a rename the open editor should show the new name, and picking a new automation process should warn about Active Directory when no user domain is set.

Right now the route viewer sends almost every route through InProject before using it. That covers the double-click designer open, SelectedRoute for rename, publish and start, the published route of a revision, and NewRoute. InProject checks FindParent for a project. If there is none, it picks a project: the one passed in as Owner, else the one matching the route's ProjectID, else the first project. It then sets the route's ProjectID to that project and adds the route to that project's Routes. ProcessRouteRevision.Publish does the same thing in its own way: it adds the new published route to the process's project routes when there is one, and it adds every earlier published route there too before hiding it.

The root cause is in Route.Save. It asks the business object to attach a project through MakeBaseObjectParent only when FindParent throws. When FindParent simply answers Nothing, Save goes straight to throwing Project_Object_Not_In_Parent_Tree. A route held in AutomationProcesses, which hangs under the business rather than a project, falls into that second case. So every caller learned to move the route into a project first. The side effect is that processes and published routes pile up in project route lists. An automation process can even get rewritten to the first project's ID.

One option is to keep InProject and tidy it up, or share it between the viewer and Publish. But that keeps the mutation, and every new caller would have to remember it. I'd rather fix it once in Route.Save. After the try block, if ParentProject is still Nothing, it calls MakeBaseObjectParent, and it throws only if that also yields nothing. With that in place, InProject goes away. SelectedRoute returns the tag's route, or for a revision node the route two levels up. The published route is taken straight from GetObjectItem. In Publish, the new published route is only wired with Business.WireObject, and the earlier published routes being hidden are saved where they are.

NewRoute still needs the new route in a collection so the designer can save it. It goes into the branch's own RouteCollection, with ProjectID set from Owner. Owner is the first project on the automation branch per the doc comment, and the branch's parent project otherwise. If the designer closes without a RouteID, the route is removed from that same collection, not from Owner.Routes. Two smaller things ride along. After a successful rename, I re-run Tree_AfterSelect on the node so the editor shows the renamed route, just as selecting the node would. The automation selector gets ADSyncEnabled, which is true only when the settings' UserDomain is non-blank. The settings are filled first if they aren't already. StartProcess also only serves this viewer, so it can become Private. That still needs a check that no other caller uses it.

Some edge cases still need a look. MakeBaseObjectParent has to cope with a route whose ProjectID is set but which sits outside any project. I'd want a look at how it resolves that. Publish's HidePublished loop used to dereference Project even when it was Nothing, so dropping that line also removes that failure for processes outside a project.

For tests, the helper that makes a new process route should take the RouteCollection to hold it in, as the admin tree's New does. The saved-diagram test keeps using the project's routes. The publishing test should hold the process in biz.AutomationProcesses. That pins down that saving and publishing a process with no project parent succeed, because Route.Save attaches the project. The test archive's extended-property overrides should no longer be needed and can come out.